The calculator gets several results wrong. It evaluates "10-5-2" as 7 instead of 3, and it groups chained division the same wrong way. pow(0,2) returns 1, and integer literals past the int range overflow. All of these should give the correct arithmetic results, with tests to keep them that way.

Today the split in CTreeMaker loops over the operator types from CI.plus to CI.log. It takes the first matching token at bracket depth zero and returns at once, so "10 - 5 - 2" becomes 10 - (5 - 2). Minus and divide must group from the left, so for those two I keep scanning and let a later match replace the earlier one. I can't simply take the last minus, because unary minus ("10--5", "-5-3", "+10---15") would be picked wrongly. So a later match counts only if the token before it is not + - * /. That relies on CI.divide ordering, so I should check the enum. The first match needs no lookback, which also keeps j-1 inside the range.

CG_pow tests IsNull on the base instead of the exponent. MyAToDouble builds the whole part in an int, so "3000000000" overflows, and a double fixes that. The tests should pin chained minus and divide, unary minus, mixed precedence, pow with a zero base and with a zero exponent, and a literal above the int range.